When two lists sit next to each other at the same level, for example a numbered list followed directly by a bulleted one, or two lists of the same kind with different marker symbols, saving the document writes them as a single ul or ol. The second list loses its own kind and style, and after reloading the markers are wrong. Each neighbouring list should be written as its own list element carrying its own style, so that saving and loading again gives the same markers and the same serialization.

Right now the writer decides whether to open a new ul or ol by looking at the previous paragraph. If that paragraph is a list item at the same level or deeper, the element left open for it is reused. When closing, it keeps the element open whenever the next paragraph is a list item at the tracked depth `oldIndent`. Neither check asks whether the neighbour belongs to the same list. The editor now keeps neighbouring lists of another kind or other symbols as separate runs under one parent, which the style sync changes and the new `StartsNewList` helper show. So the writer merges those runs. When it does open an element, it takes the style from the first bound child of the whole parent, so a second run would inherit the first run's style anyway.

To fix the closing side, I keep the element open only when the next paragraph is at the same level and does not start a new list. Then the level is closed and `oldIndent` goes down. That makes `oldIndent` the real depth of elements still open. The opening test can then be `oldIndent < line.ListAttributes.Level` and no longer needs to look at the previous paragraph. I would rather use that than repeat the new-list check in two places, because it keeps open and close in step. I still need to confirm that `oldIndent` starts at 0 and is brought down correctly when a plain paragraph interrupts a list. Probably it is, since the same counter already drove the closing.

For the style, I walk up from the paragraph's node to the ancestor at depth `indexLists + 1`, then take its parent as the list node. I scan children from that ancestor's position onward instead of from index 0, so the first run keeps its own style and a later run uses its own first bound item. At level 1 the walk does not move and the parent is the root's list node, the same node the old code reached. Nodes with no paragraph are still skipped. If none is found, a bare tag is still written.

Elsewhere, the parser now reads an li's own style, so per-item differences survive the trip. The test should type an ordered list, break out, then start an unordered one. It should also load two adjacent custom-styled lists and apply a third style after them. It needs to check that the markers match and that serialize, load and serialize again is stable.